The order cache identifies orders by order number alone. When two accounts have an order with the same number, one overwrites the other. Updates and cancel results can then land on the wrong order. Each cached order should be identified by its account together with its order number, so every order reports its own status.

Today, when order status results come in, each order with a non-empty OrderNumber is looked up in _ordersDictionary by that number alone. A hit that is also in _ordersList is updated, with a CurrencyExchange request handled separately. A miss adds the order, unless the request is a CurrencyExchange. Order numbers are probably only unique within an account. So an order from a second account that shares a number matches the first account's entry: it either updates that entry or, when that entry is not in _ordersList, replaces the dictionary slot.

I'll build the key from order.AccountNumber and order.OrderNumber through one shared key helper, and use it for both the lookup and the insert, so the two never disagree. Building the key inline at each site would invite drift. Other places that read _ordersDictionary, such as the cancel flow that maps each reply's order number and account back to a cached order, need a look so they use the same key. I also need to check how the helper treats an empty account number.

A test should load two orders for one account, cancel both, and check that one reports success while the other carries its own error text, "ORDER ALREADY FILLED". Ideally a second case uses the same order number under two accounts.